The test helper that plays the user in UI tests can only answer message boxes and file dialogs. The forecast-order list and its editor open other modal forms: a query-condition dialog when the list opens, the editor itself from 新增, and a lookup picker when F7 is pressed in a bill cell. Tests of those screens hang or cannot run. The helper should let a test say in advance what the user does in each of those forms, in order. A failure inside such a form should fail the test, not stall it. Clicking toolbar buttons, F7 in a grid cell, and waiting on the message loop should be simple one-liners.

Today the helper starts a WinForms timer on the test's thread. Every 50 ms its Tick looks over Application.OpenForms and skips any form that is not visible. A form named MessageBoxForm gets its text noted in Messages, and the button matching Answer is pressed, or the first non-null button if none matches. For a DialogForm, the drop-down combo gets FileName and the accept button is clicked. Every other form is ignored. So when a job opens the query dialog, the bill editor, or the lookup picker modally, nothing answers it, and the test waits forever.

I want a queue of answers keyed by the kind of form. For a subclass, the kind is its class name. For a plain Form it is the form's Name, because the lookup picker in ClsBaseView.RefreshView is a bare Form named frmBaseView. On(kind, act) enqueues an action, and Tick dequeues one when a form of that kind shows up. Keying by kind with a queue, and not matching on a single form type, lets a test script a whole flow up front. An example is the list's query dialog, then the editor, then one picker for customer and one for material on each line. Pick(sNumber) is sugar over this for frmBaseView: it selects the grdView row whose hnumber cell equals the code and presses cmdOK.

Several edge cases shape Tick. A modal form stays open across several ticks, so I keep a set of forms already answered. Without it, a message box would be logged twice, or a second queued action would be spent on the same editor. I run the action through f.BeginInvoke and not inline. An action like the editor's opens further modal pickers, and it must run from the form's own message pump, not inside the timer callback. Some forms, probably the editor, do their loading in a timer1 tick after they show. If a form has a timer1 field that is still enabled, I skip it for now, so the action does not race the load.

Errors inside an action would otherwise be swallowed by the message loop, or leave a modal form open. I catch them, keep the first in Error, and close the form so the job can go on. Dispose then rethrows it wrapped as "in a dialog: …", so the test fails with the real cause. Since Timer now clashes with System.Threading.Timer, whose namespace Thread.Sleep needs, I write the WinForms timer out in full.

The new static helpers save the tests from repeating reflection. Click presses a ToolStripItem or Button by field name. Call invokes a handler the designer hides. F7 puts the grid in edit mode at a cell and raises OnKeyDown with Keys.F7 on the editing control. VisibleIndex finds a column's place among the visible ones. Wait pumps DoEvents until a condition holds, failing the assertion after 20 seconds. Other parts of the code need a look too: the lookup picker has to really be a form named frmBaseView with grdView, hnumber and cmdOK, and the list needs the grid helpers, which come with it.

The tests should check a whole flow. Opening 预测单列表 answers the query dialog. 新增 opens the editor, where F7 plus Pick fills customer and material. Saving adds the "单据存盘完毕!单据号:" message, and the stored lines carry the picked IDs, the unit, today's date and the quantities. A failed assertion inside an action should surface through Dispose and not hang the test.